The File menu command that switches a device between monitoring and configuration no longer builds. The shared enums it depends on were renamed: connection modes, user classes and log levels. This command still uses the old member names. Please bring it in line with the new names without changing what it does. A session in monitoring mode should still block the lowest user class from switching into configuration. Switching in the other direction should still work. The right view should open after the switch, and entry should still be logged at information level.

The command has two main parts. Its can-execute logic reads CurrentDevice.SessionType. For a monitor session, it returns false when the current user's class is the plain user level. The executed handler runs on the dispatcher and first logs an entry message at the info level. It then looks at SynchronizationManager.UserDevice.SessionType. A configuration session is switched to monitoring, and a monitor session is switched to configuration. Finally, the session type after the switch picks which content placeholder is shown: the monitor view with index 0, or the full view with index 1. All of these checks use member names that are gone now: ConnectionModes.MonitorOnly, ConnectionModes.ConfigurationOffline, UserClassTypesEnum.user and logLevels.info.

The renamed enums use shorter names. ConnectionModes now has Monitor and Configuration, and logLevels uses Information. Sibling commands are being updated the same way, for example the new-job command and the liquid lens recalibration view model. For user classes, those same updates move the lowest required level from Guest to Monitor. So Monitor is probably now the bottom class, and it is the value that replaces the old plain-user test. The enum the user check compares against probably now lives under BaseInterfaces.Enums, so I need that using directive as well. I will confirm that it resolves UserClassTypesEnum and does not clash with Common.Enums.

I am mapping each old name one-for-one onto its new counterpart. I am not restructuring the checks, for example by switching on SessionType or pulling the repeated UserDevice chain into a local. The aim is to restore the build with identical behaviour, and a rename-only edit keeps that easy to review next to the other files. The redundant null test on the nullable session type stays as it is. Comparing a null nullable with an enum value is already false, so the test is harmless. The nearby comment still says MonitorOnly, which I should reword to the new name while I am here.

Some mappings need a check rather than an assumption. ConfigurationOffline folds into Configuration, just as ConfigurationMode does in the new-job command. If the old enum had several configuration flavours, a device in any of them now takes the configuration branch. I should confirm that matches intent. I also need to check that no other member, such as a remote mode, used to fall through both branches and now lands in one of them.

Tests should pin down four things. The project must compile. Can-execute must return false only when the session is Monitor and the user class is Monitor, and true for higher classes or configuration sessions. Executing from Configuration must end in the monitor view with index 0. Executing from Monitor must end in the configuration view with index 1.